The player controller and the hit, status and delay scripts are written in a noisy, over-qualified style. It has empty attribute parentheses, explicit event-handler wrappers, redundant casts, fully qualified Unity calls and unused usings. This makes them harder to read and maintain. I want them cleaned up to idiomatic C# with no change in behaviour.

In ControllerPlayer, the attribute is written with empty parentheses. The OnAdLoaded subscription wraps the method in an explicit EventHandler<EventArgs>. Screen.width and Screen.height are cast to float inside double parentheses before being stored in screenW and screenH. None of this changes anything at runtime. The int-to-float conversion is implicit, and method-group conversion produces the same delegate. So I can drop the wrappers and casts and keep semantics identical. I am deliberately not touching the fact that screen size is read once in Start. Its comment stays as is, because this is a readability pass, not a layout fix.

The same cleanup applies to the sibling scripts. In Delay and Status, UnityEngine.Object.Destroy, FindObjectOfType and base.gameObject become the inherited MonoBehaviour members. The extra parentheses around the force argument go in Hit_Body and Hit_Head.

Removing `using System` from Hit_Body lets the bare Random resolve to UnityEngine.Random without ambiguity. I must check that Delay does not rely on anything else from System before removing its using. ControllerPlayer still needs whatever supplies EventArgs for its handler signature, probably System, so that using stays there.

There is no behaviour to test beyond the project still compiling and the ad-loaded handler still firing.